When a project export fails partway, for example while copying version files or writing the folder into the zip, the project stays locked. Later attempts then report it as locked. Any failure during export should still release the project lock.

The export loop locks each project with TryLockProject and throws if the lock can't be taken. It then builds a path under ProjectManager.LocalRepositoryPath, handles any Versions, and calls storeFiles into the zip if the directory exists. Only after that does it call TryUnlockProject(p, false). If anything in between throws (file access, zip writing, version handling), the unlock never runs and the project stays locked until someone clears it by hand.

I'll put the work after a successful lock into a try block and move the unlock into finally, so it runs on both success and failure. The lock call itself stays outside the try. A failed lock throws before we own anything, and we must not unlock a lock someone else holds. The "Exported" log stays after the finally, so it's written only when export succeeds. A test should make storeFiles or the version step throw and check that the project can be locked again afterward.